A newly created import payment definition starts out as a collective posting (Sammelbuchung) with an automatic account group. That is the wrong default for imported payments. New definitions should default to the payment posting type (Zahlung) and the general account group, so imported entries are booked as payments without manual correction.

The nested definition class currently sets PostingType to PostingTypeEnum.Sammelbuchung and AccountGroup to AccountGroupEnum.Auto as property initialisers. Any definition created without explicit values gets those defaults. Imported payments then land as collective postings with an automatically chosen group instead of as payments. I want the defaults to be PostingTypeEnum.Zahlung and AccountGroupEnum.General. Changing the initialisers is the smallest fix and leaves explicitly configured definitions alone. I write the AccountGroup type with the fully qualified EVVONEX.DocServer name. Why that prefix is needed next to the plain DocServer name used for PostingEnums is unclear, so I still need to check that this enum is the one the consumers of AccountGroup expect.

One edge case matters. Stored definitions that never wrote these two fields will probably pick up the new defaults when loaded, so I need to look at how definitions are persisted and read back. The filter and amount bounds fields keep their current form. A test should create a fresh definition and assert that it has Zahlung and General. A second test should confirm that a loaded definition with explicit values keeps them.